The generated Ebx classes fill their `GetId` and `Equals` logic with redundant casts. Examples are `(object)attr != null` on attribute lookups and `(string)Name == (string)other.Name` on CString fields. These casts make the code noisy and hard to read. Clean them up without changing what IDs are produced or how equality behaves.

In `CrowdPartTypeArray.GetId`, the attribute fetched with `GetCustomAttribute<EbxClassMetaAttribute>()` is null-checked through `(object)attr1 != null`. The cast forces a reference comparison, but a plain `attr1 != null` reads more clearly. The same pattern appears in other `GetId` overrides. The `Equals` overrides and the `Name != ""` checks elsewhere cast CString operands to `string` before comparing. I'm dropping those casts across the affected files. Other copies of the pattern probably still need a look.

The risk is a silent change in semantics. Dropping `(string)` is only safe if CString defines `==`/`!=` for CString–CString and CString–string operands that compare text, the way the casts did. I still need to confirm that, and also how those operators handle nulls. For the attribute check, I should probably confirm that `Attribute` does not overload `==` in a way that changes the null test. Tests should pin down two things. First, `GetId` returns `Namespace.TypeName` when `DisplayModuleInClassId` is set and the namespace is non-empty, and the bare type name otherwise. Second, equality still holds for distinct CString instances that carry the same text.